The add-in no longer builds. Many calls in the ribbon code, and in other files, pass named arguments that do not match the parameters the called methods actually declare. Examples are the viewer lookup, document initialisation, Find Sums data preparation and the license prompt. The Find Sums handler also hands the whole result object to helpers that work on the per-document results. I want every call site to line up with the real signatures so the project compiles again. Opening the viewer, loading documents, Find Sums and license activation should behave as they are meant to.

In this file the viewer is fetched with `GetOrCreateImageViewer(showPane: true, isInternal: true)` in several places: the snip handler, the external-viewer toggle and the pane-restore path. Other files call the same method with `activateWindow: true`, with `showViewer`/`focusViewer`, or with `open`/`fitToPage`. These cannot all be real parameter names. Judging by the calls that already use `createIfMissing`, the method probably takes `createIfMissing` and `applyState`, and `GetViewerForActiveWindow` takes `createIfMissing`, `ensureVisible` and `applyState`. C# rejects a named argument with no matching parameter, so each of these guesses is a compile error. The same problem affects `EnsureViewerPaneForActiveWindow(showPane: true)`, `InitializeDocumentsAsync(..., showProgress: false)`, `PrepareFindSumsDataAsync(doc, cacheImages: ...)` and `PromptAndActivate(null, promptIfNeeded: ...)`.

My fix is to change the call sites to the declared names and leave the callees alone. Every place that wanted the viewer "shown" or "internal" really needs it created when absent, so `createIfMissing: true` keeps that intent. The `wantImages` flag maps to `includeImageOcr`, and the license call keeps the same `!isManageMode` value under the parameter's actual name, `retrySavedKeyFirst`. I could instead add overloads or optional aliases on the callees to accept the old names. I'm not doing that, because it would make the inconsistent vocabulary permanent and leave several overloads that mean the same thing.

`InitializeDocumentsAsync` has no progress or image switch that these callers can name, so I drop the argument and rely on the method's defaults. This is one spot where behaviour could shift. The Find Sums path passes `showProgress: false` today because it updates the ribbon label itself. I still need to check that the default does not pop up progress UI during Find Sums. I also need to check that the document-load path, which currently passes `includeImages: true`, still gets image handling by default.

The Find Sums result changes in this file as well. `FindSums` evidently returns a wrapper that carries `HasResults` and a `Documents` collection. The highlight and floating-form helpers work on the documents, not the wrapper, so they receive `result?.Documents` and `result.Documents`. The highlight call runs before the null check, so it can receive null, and `HighlightFindSumsResults` must tolerate that, probably by clearing or doing nothing. The floating form is only shown inside `result?.HasResults == true`, so `result` cannot be null there and a plain member access is fine.

Other files need the same treatment. In the state and routing code, `open`/`fitToPage` become `ensureVisible`/`applyState` and `createIfMissing`/`applyState`, and `SetRuntimeState`'s `markDirty` becomes `legacyMigrationPending`. The OCR start call moves to `count` and `includeImageOcr`. The polling helper moves to `pollIntervalMs` and `timeoutMs`, with the same values. The selection-handler callbacks get renamed the same way. Some arguments are dropped entirely, namely `focusText` on `RefreshItems` and `forceRebase` on `ScrollParentToPage`. For those I should confirm the defaults match what the callers relied on, since the old comment said user-driven jumps wanted the rebase.

The main check is a clean build. Beyond that, a test should confirm that Find Sums with a null result neither throws nor opens the results form. It should also show that a non-empty result highlights and lists exactly the per-document entries. Snipping with no existing viewer should still create one. The external-viewer toggle should still reset `extViewer.Checked` when creation fails. And Find Sums on a document that needs OCR should initialise it without extra progress UI.